In demo mode, RALLETIA is supposed to keep only the first two records of every register (workers, events, installations, machines, instructions, records and so on). It does not do this reliably today. When a register has three records it works. With four or more, the trimming skips records and then fails with an out-of-range error, so the demo-mode step breaks. Every register should come out with exactly its first two records, in their original order, however many it held before. Registers with two or fewer records should be left alone.

When IsDemo is True, the block works through each register on actProject: Radnici, Dogadaji, EleInstalacije, GroInstalacije, OstStrIUredaji, ZapOOspZapisnici and the rest. For each one it runs i from 2 up to Count - 1 and calls RemoveAt(i). The aim is clearly to drop everything after index 1 and keep the records at 0 and 1.

The forward loop cannot do that. Every RemoveAt shifts the following items down one place, but i still goes up, so the loop removes every other item. On top of that, VB evaluates the For bound once at the start, so the loop keeps going to the original Count - 1 while the list shrinks. With three items it removes index 2 and finishes correctly. With four, the first pass removes index 2, leaving three items, and the next pass calls RemoveAt(3), which throws. Any register with four or more records therefore breaks the demo-mode step. That is probably the save path the help tests describe.

The simplest sound fix is to run each loop backwards, from Count - 1 down to 2 with Step -1. Removing from the end never moves an item the loop has yet to visit, so every index stays valid and everything past the second record goes. I considered "While Count > 2, RemoveAt(2)" and a single RemoveRange call. The first works, but it shifts the tail of the list on every pass and changes the look of sixteen near-identical blocks. RemoveRange depends on what these collection classes expose, which I would have to check for each type. The backward For keeps the same variable, the same RemoveAt call and the same shape, so each block changes by a single line and is easy to review.

Edge cases: with Count 0, 1 or 2 the start value is 1 or below, so a loop stepping down to 2 does not run and nothing is removed, which is correct. With Count 3 it removes only index 2. The first two records keep their order because nothing before index 2 is touched. I only need to change these sixteen loops. The same forward-removal pattern may exist elsewhere in the project and is worth a search, but that is outside this block.

A test should put demo mode on and load several registers with more than two records, including at least one with four or more, since that is the case that threw. It should then trigger the demo-mode save and assert that no exception occurs, that each register holds exactly two records, and that they are the original first and second entries in order. It should also check that a register starting with two or fewer records comes through unchanged.